Grid print preview has no test. Nothing checks that calling DoPreview on a bound FlexGrid actually opens the print preview dialog with rendered pages. A regression in preview could go unnoticed. We want a test that shows a bound grid previews at least one page.

The test class already has helpers: Bound attaches a FlexGrid to a form with a data table such as FilesTable, and WhenOpen runs a callback once a dialog of a given type appears. Totals and other grid features are covered, but DoPreview is not. Preview needs a working printer. So I first assert that the default PrinterSettings is valid, with a message pointing to the CI script that sets up a CUPS printer. That way a missing printer fails with a clear reason instead of a confusing error from the print code.

Inside the dialog callback I refresh the PrintPreviewControl so it generates pages. PrintPreviewControl has no public page count. Under Mono the rendered pages live in a private page_infos field, so I read it through reflection. The test then calls DoPreview(true, true, "Files", "Report", "TEXT") and asserts that the array is non-null and holds at least one page.